The social test suite covers the guide NPC collection but nothing for the lobby treasure box or the friend list, so neither flow is exercised end to end against the game server. I want tests for both. For the treasure box: a ready box opens once and credits its gold, then the lobby shows a countdown, and pressing a closed box only shows the time left. For friends: sending a heart, requesting a gift, deleting, accepting a waiting request, refusing to invite someone who is already a friend, and inviting a new player. The test class also writes a debug log to /tmp on every dispose, which should stop.

Today SocialJobTests enters the lobby against a scripted server and checks the guide NPC list. Its Dispose also dumps m_log to /tmp/social.log. That looks like a leftover debugging aid: it writes outside the test tree and is probably shared between parallel runs, so I am dropping it. Dispose keeps unregistering BuildInfo and disposing the server.

For the treasure box I need a panel prefab and a lobby icon. The panel is built in the test, the way the NPC panel presumably is. It gets the select group labels, the not-enough-time group with its remain-time label, the get-effect group, a TweenScale item position, and an item card holding grade, icon and label. The component is TreasureBoxPanel with itemCardObject set. The icon is different: the lobby instantiates it into Group_Left/Grid_Button/Group_TreasureBox, so the startup scene builder has to supply that grid and SceneMain.TreasureIcon with a UIButtonMessage, a TreasureBoxTimer, the Label_Timer and Label_Count labels and Group_Effect. Friend actions report through GlobalMessageTopView, so that object also has to exist in every scene, with a Panel/Label, a TweenAlpha and a TweenScale on a UIPanel.

The test checks that the icon reads "Ready to open" and "5/5". One click should produce two Packet_TreasureSel sends, after which needLoad clears. Gold then goes up by exactly 500, the caption reads "You got Gold 500!", the timer starts with "Next box in " and the count is "4/5". Closing with OnButtonSelect destroys the panel. A second click on the now closed box has to show Group_NotEnoughTime with a 59-minute countdown. The key points are that only one Packet_Treasure is ever sent and that gold stays where it was, so the reward is not granted twice.

There is one edge case across tests. RecvGlobalValue is static, so friends or treasure state from an earlier test would leak into the next one. TestEnv therefore calls ClearAllRecvData at the start, which matches a fresh login: no friends, and the treasure box still to load.

The friend dialog prefab is larger. It has four tabs (SocialFriend, KakaoFriend, GameFriend, NewGameFriend), each with a scroll view holding a Grid with a UIPanel. The last tab also has Grid_agreewait. Each tab gets a background, a title toggle carrying Friend_Tab, labels and Sprite_New. I use one row prefab for all four item slots, and its buttons route to onButtonClick through UIButtonMessage so clicks follow the real path.

The test opens the panel and waits for the social tab to show the channeling-needed text, since a guest has no social friends. On the game tab it expects Alice then Bob, ordered by last login, a count of "2/50", and "Lv.12" for Alice. A heart to Alice disables her send button and shows the top-view message. A gift request to Bob disables that button and shows a message box. Deleting Bob takes a confirm and a completion box, then the list is just Alice at "1/50". On the recommend tab Dave's waiting request is accepted and the wait count drops to "0/30". Inviting Alice is refused with the already-friend message and must not add a Packet_FriendCall. Inviting Carol completes. Back on the game tab the list is Alice and Dave. Finally the test pins the exact FLAG:FRIENDKEY sequence of every Packet_FriendCall sent: 4:3001, 6:3002, 3:3002, 1:3004, 0:3003. That proves each action sent one request and that the refused invite sent none.